When log files are zipped, the ZalsabexLogs and RAATServerLogs folders should leave out files whose names begin with an underscore. Today that filter does nothing, and those files still end up in the archive. Bundles should hold only the logs that are meant to be shared.

Both loops walk Directory.GetFiles on the log folder and try to skip underscore files with f[0] != '_'. GetFiles returns full paths, so f[0] is the first character of the directory path, probably '/' or a drive letter, and never '_'. As a result every file is zipped. The first loop even has a comment saying the test hits the path's first character, but nobody fixed it, and the RAATServerLogs loop has the same fault with no comment.

I want to test the name itself, using Path.GetFileName(f).StartsWith('_'). The ZipEntry names already call GetFileName, so the skip check and the entry name will agree. The old f.Length > 0 guard is not needed, because StartsWith returns false on an empty string. I'll replace the old comment with one that states the rule. A test should put both "_x.log" and "x.log" in a log folder and check that only x.log appears in the zip, for both folders.